Two test files each carry their own private copy of the same "click once it shows" helper, which wraps `Start.Commands.Click` in `RunUntil` and asserts it happened. The duplication invites drift between the copies. Tests should share a single click action on the test game, so every test clicks the same way.

Right now this file and another test file both define a private static `Click(TestGame game, string name)`. Each copy asserts that `game.RunUntil(() => Start.Commands.Click(name))` succeeds, and fails with "<name> never showed" if it does not. The two copies are identical, and both wrap the same start command. That makes the behaviour a property of the running test game, not of either test class. So I am moving it onto `TestGame` as a public `Click(string name)`, with the same assertion and message, next to `RunUntil` and `Logged`.

A shared static helper class would also work. But every caller already holds a `game`, and the helper needs its `RunUntil`, so an instance method reads most naturally. After the move, the local helpers go, and the call sites in `ContinueAndNext`, the lose-panel helper and the other file's tests become `game.Click(...)`. Behaviour must not change: the same names, the same waiting, and the same failure message. The existing tests passing unchanged is the check.